Every menu test carries its own reset helper because calling Scene.Fresh on its own does not re-run the static constructors of the game and host types. Game code has also been bent out of shape so that a test restart can reset it: CowboyInGameControl builds difficultLifeMultiply through a LINQ call instead of a plain array literal. Scene.Fresh should give each test a clean start by itself, so tests can call it directly and game code can use ordinary initializers. That keeps tests short, keeps them independent of the order they run in, and keeps test concerns out of gameplay code.

Today MenuTests has a private static Fresh helper that every test calls first. It calls Scene.Fresh. Then it walks every type in the assemblies of Button and Host and skips three kinds: generic type definitions, types with no TypeInitializer, and types whose namespace starts with "UnityEngine". For each type left, it emits a DynamicMethod that calls the static constructor directly, with visibility checks skipped, and invokes it. The helper's comment explains why. The TypeInitializer.Invoke that Scene.Fresh does does not run those static constructors again, so statics such as TransitionManager.TransitionTime, which Job5 sets to 0.5f, could carry over into the next test.

The root cause is that the shared reset path is incomplete, and each caller patches around it. MenuTests is one place that does. CowboyInGameControl is another: its comment says a constant array initializer "would leave a static data field that a test restart cannot reset", so it builds difficultLifeMultiply with Enumerable.Repeat and ToArray. Both are symptoms of Scene.Fresh not really restoring the starting state.

I want the reset to live in one place. Scene.Fresh should be enough on its own. Then the test helper goes away, every test calls Scene.Fresh directly, and the System.Reflection.Emit import goes with it. Keeping the per-test helper and copying it into other test classes would spread the reflection trick and its filtering rules around. Leaving the LINQ workaround in gameplay code would keep test machinery visible where it doesn't belong. So difficultLifeMultiply goes back to a plain literal of three ones, and I drop the sentence in its summary that justified the call.

Before I rely on this, I need to confirm that Scene.Fresh now really re-runs the static constructors and covers the array-literal case the old comment worried about. The helper's filters are worth carrying into that check. Generic type definitions cannot have their initializer called as open types. UnityEngine types are presumably owned by the host and should not be re-initialised. Whether only the Button and Host assemblies are covered, or more, matters too. I am also unsure about ordering, since static constructors that read each other's statics may depend on the order they re-run in. Statics with no initializer at all would not be reset by re-running constructors anyway, so that also needs a look.

Beyond the doc comment and initializer on difficultLifeMultiply, the Fresh calls in all eleven tests here become Scene.Fresh. These are Job1 to Job5, Job9, Job10, Touches, ButtonAnimation, Carousel and SceneButtons. Other test classes may have a similar helper or similar workarounds, and those probably need the same cleanup. Any other game code bent to dodge static data fields is probably worth searching for as well.

The existing tests should keep passing when run in any order. That is the real check that no state leaks between them. A direct test would be worth having. It would change a static such as TransitionManager.TransitionTime, call Scene.Fresh, and assert the value is back to its declared default. Another test should mutate an element of difficultLifeMultiply on one CowboyInGameControl, restart, and check that a new instance sees 1 for all three difficulties again.